The test classes for wizards, map parts, search parts and items each bring TelmeTro up through their own copy of the connect-and-prepare steps. The copies have drifted, so some tests begin with leftover dialogs or another test's cached data. Every class should start from the same fresh state.

Today the WizardTests constructor does the whole start-up itself. It builds an AddInLicensing with reminders off, connects the add-in, pumps for 2000 ms, sets a few app and context flags, and clears AppSiteConnections.Connections. The sibling classes each carry a slightly different copy. MapPartTests also closes open forms and replaces the SPCache. SearchPartTests and ItemTests replace the cache but pump for only 1500 ms. The wizard copy replaces no cache and closes no stray dialog. So a wizard test can inherit another test's SPCache or a dialog left open by the connect. That is the cause of the uneven starting state.

I'll move the union of these steps into one internal static helper beside StartTests' Connect, which becomes static and takes the app as a parameter. Each constructor then calls the helper, and the now-unused TelmeTro.MMActivation import goes. I'm keeping it a static helper rather than a base class, since the classes already differ in server ports and fixtures. Tests should pin that a wizard test starts with no open form, an empty cache and only its own "Project X" connection.